In BaiRun, the field `flag` and the local `vector3` in `BaiStop` have names that say nothing about their purpose. Whoever reads the script has to trace the code to learn what they mean. Give them descriptive names so the movement and stop logic reads clearly, and keep behaviour exactly the same.

Right now `Update` moves the character forward each frame only while the private bool `flag` is true. `Run2Love` sets it to true after turning toward `love_point` and setting the Animator "Run" integer to 1. `BaiStop` sets "Run" back to 0, clears the flag, copies `transform.position` into a local called `vector3`, sets its y to 2.537, and writes it back. The logic is fine, but the names hide what is going on. I'll rename the field to `running`, since that is the state it tracks, and the local to `position`, since that is what it holds. The summary comment on `Update` mentions the flag by name, so it has to change too. I'm not adding a property or an enum, because a plain rename is the smallest change that fixes the readability problem.

Both names are private to the class, so no other script should break. Even so, it's still worth a quick search in case anything refers to `flag` through reflection or serialization. Behaviour stays the same, including the hard-coded 2.537 height on stop, which I'm leaving alone. There is nothing new to test beyond the script compiling and moving and stopping as it does now.